Lookup dropdowns in the social-insurance employee screen show more than users need. Position, workplace, adjusted/from/to position and employee status columns open with extra columns beside the readable name, and the sheet picker for the Excel import shows the same sheet name twice. The same clutter appears on lookups in the hotel and payroll screens. Users only need the name to pick an entry. Every one of these dropdowns should show just the name. The stored values must stay the same, and the sheet picker must still default to the first sheet when a new file is chosen.

In the insurance employee grid setup, each lookup column is configured through grid.SetComboMultiColumn with a source table, a display member, a value member and a ComboComType. Today POST_ID, WORKPLACE_ID, ADJUST_POST_ID, FROM_POST_ID, TO_POST_ID and EMPLOYEE_STATUS_ID all pass ComboComType.Normal. The sheet selector valu_sheet is built from mTable ("mSheetListTable") and also uses ComboComType.Normal. For the sheet selector, "Sheetname" is both the display and the value member, so any extra column in the dropdown just repeats the name.

The clutter comes from the combo type argument, not from the data. The display and value members are already right: POST_NAME over POST_ID, WORKPLACE_NAME over WORKPLACE_ID, EMPLOYEE_STATUS_NAME over EMPLOYEE_STATUS_ID. So the fix is to pass a combo style that lists only the name. I'll use ComboComType.NameOnly, which by its name shows just the display column. I'll leave the table, both member names and the trailing boolean exactly as they are, so the stored IDs and the bindings don't change. I could instead hide columns after the combo is built, or drop the ID columns from the POST and WORKPLACE tables. Either way, each screen would need its own cleanup, and the source tables might break other consumers. One enum value at the call site is the smaller and more uniform change.

Other screens share the same problem, and those are the other part of the work. The hotel wake-up screen uses ComboComType.FourColumn for ROOM_ID and GUEST_ID and for cboRoomId. The payroll bonus screen uses Normal for bonus_id, POLICY_ID and cbo_bonus_type. The HR e-signature status screen uses Type1 for cboStatus and its sign-type and sign-status grid columns. The hotel charges grid uses Normal for VAT_TAX_ID. All of these should move to NameOnly in the same pass so the behaviour is consistent. The Set overloads on the standalone combos keep their mode argument, including MultiChoose on cbo_bonus_type, so only the layout changes. I still need to check that the combo implementation handles NameOnly in both the grid column path and the Set path, and across both Normal and MultiChoose modes.

A few edge cases matter. The sheet picker sets ComboBox.ItemIndex to 0 right after Set, so a new file still resets the choice to the first sheet. That only works if the new style keeps the same item ordering, which it probably does because only the column layout changes. Tables fetched through DataSet.Tables[...] can be null when the data object hasn't loaded them. The new style shouldn't change how that case is handled, but it's worth confirming it doesn't add a new dereference. With FourColumn or Normal, users may have been able to see or type a code to find an entry. If search keys off the visible columns, that may now be limited to the name, and I should check that.

Several labels in this file are duplicated: ADJUST_POST_ID is commented "Chức vụ" just like POST_ID. That doesn't affect behaviour, so I'm leaving it alone.

Tests should check four things. Each converted column still stores and reads back the same ID value. The dropdown lists only the name column. The sheet selector shows each sheet once and selects index 0 after a file is picked. The multi-choose bonus combo still allows several selections. A quick pass over the hotel and HR screens should also confirm their grids render and save as before.